The MendedRoutineTests sleep test hard-codes two hardware values as bare numbers: 160 for the VBlank scanline and 0x03007FFC for the interrupt handler pointer. Readers have to know GBA internals to follow it, and the test can drift from what the emulator uses. The test should refer to the emulator's own named values instead.

The test puts VCOUNT in VBlank by writing 160 into Memory.IO[6], and it installs the IRQ handler by writing 0x08F00101 to 0x03007FFC. Both numbers repeat knowledge the emulator already holds. Video probably has the first line of VBlank as Video.VBlankLine. Interrupts probably keeps the handler pointer address as Interrupts.HandlerAddress. If either definition ever changes, this test would quietly set up a state the emulator does not treat as VBlank or as the handler slot. The sleep could then fail to wake for the wrong reason.

I'll use those named values in place of the literals. The comment "VCOUNT: in VBlank" stays, because IO[6] is still a raw index. Naming every register offset would be a bigger cleanup than this needs. I still need to check that VBlankLine is a type that can be assigned into the IO array, and that both members are reachable from the test project. The test's behaviour does not change: it should still assert that the sleep ends on the wake keys within fewer than two host waits.